Models the server trains do not outlast a restart: after a restart the server no longer knows which models it trained or imported, even though their files are still on disk. The training response also reports the wrong things. It returns row and feature counts, an iteration count and a raw log, but not what the published training contract describes: creation time, class labels, elapsed time in seconds and as readable text, threads used, and the best iteration when early stopping fired. Models should stay listed across restarts, and training should return exactly the documented response.

Today the engine's constructor works out the model root on its own. It uses the configured ModelRootDirectory, or falls back to a "LightGbmMcpServer/native-models" folder under ApplicationData, and then creates that directory. Nothing records which models exist, so a new process has no index to rebuild from. I am adding a registry that keeps one JSON file under the model root. That registry has to agree with the engine on where the root is. If the fallback logic lived in both places, the two could drift apart. The registry already reads the same options and applies the same fallback, so the engine should take its root from registry.RootDirectory. I prefer that to keeping the computation in the engine and passing a path into the registry, because the registry is the component that needs to open its own file from a known place.

That means the engine now takes the registry in its constructor. The DI registration needs the registry as a singleton. Any code that builds the engine by hand also has to pass one in, including the test workspace, which wires the real engine the same way Program does. I still need to check where training and import save records and where list and delete read them. That wiring lies outside this constructor.

For training, I want ModelInfo and the metrics to use the task type and target column from the request, not from the loaded dataset. The request is what the caller asked for, and it is what the registry record should show. The dataset type probably should not have to carry those fields at all. The feature columns still come from the dataset, because detection happens there when the caller leaves them out.

The TrainingResult I return is shaped around the old fields: counts, iterations, the log list. I will rebuild it to match TrainResponse. It carries the model id, task type, metrics, the creation time taken from info.CreatedAt so it matches what is stored, the target column, feature columns, dataset.ClassLabels, elapsed seconds, a formatted duration, and the thread count. The duration is formatted as hh:mm:ss.fff with the invariant culture, so it matches the documented example whatever the server's locale. BestIteration comes from trainResult.BestIteration only when it is greater than zero, and is null otherwise. The contract says a null value means early stopping did not trigger. The training log entries stop going back to the caller. I will write them to the logger in a single line tagged with the model id, so they remain available for diagnosis.

EvaluationMetrics and ClassificationEvaluationMetrics are becoming positional records with PascalCase parameters. Every call that uses named arguments, in the binary, multiclass and regression evaluation paths, has to switch to Rmse, Mae, R2, Mape, AucRoc and the rest. Only the names change; the values passed stay the same.

Tests should pin down these points. A model trained with one engine should still be listed by a second engine built on the same root. The response should carry the request's target column and task type, class labels for a text-labelled binary dataset, a positive elapsed time, a formatted duration in the expected shape, and the configured thread count. BestIteration should be null when no early stopping is configured. Evaluation results should still fill the right metric slots after the renaming.